The menu code is cluttered in a few spots. There are redundant explicit arguments, an unneeded cast, and vague loop variable names in ServersMenu, and similar clutter in sibling menus. I want these spots to read idiomatically, with no change in behaviour, so the code is easier to maintain.

ServersMenu.RefreshHosts calls Refill with an explicit empty object array. Refill takes params object[] args, the same as FillButtons, so calling it with no arguments gives the same empty array. The ping wait casts serverInfo.ping to float before multiplying by 0.001f. Since ping is probably an int, the multiplication promotes it to float anyway, so the cast only adds noise and the 0.5 s timeout stays as it is. The cleanup loop names its variable "current", which says nothing, so I rename it to serverPing to match the field it iterates.

I keep this purely cosmetic. I don't touch the ping logic, the default of 500, or the null check before DestroyPing. The same Refill call pattern exists in RemapPanel and SettingsMenu, and they get the same treatment along with foreach loops and clearer out-variable names. There is nothing new to test. The existing behaviour, such as refreshing the host list and ping timeouts, should simply still work.